An aging barrel can hold a wine from an older version: a first-format bottle marked "spoiled" that has no stored aging parameters. The barrel should still handle it. Its hover text should give a sensible time to the next star, and the player should be able to take the wine out, still at zero stars. Players keep such barrels in existing worlds, so this must not break.

The barrel's hover text computes time to the next star with `_wine.Params.Threshold(now.Stars + 1) - now.Aged`. When the bottle is taken out, stars are recomputed with `aged.Params.Level(aged.Aged)`. Both read `Params` directly. A version-1 spoiled wine has no `KeyParams` entry, so `Params` is probably empty or defaulted. That likely makes the threshold and level math meaningless, or fails outright. I will route both sites through an `EffectiveParams` accessor on the wine data. It falls back to sensible parameters when none are stored, so the barrel code does not each guard separately. The fallback logic itself lives in the wine data file and still needs checking there.

The test builds such a bottle from a normal must. It sets the version to "1" and the recipe to "spoiled", then strips the params. The bottle goes straight into the barrel's ZDO under `AgingBarrel.KeyItem`. After a step, the test checks that the hover text contains "★ in ≈ 1 d 0 h". Then it presses Use and expects a "You took:" message and a bottle with 0 stars. That pins down both the hover-text path and the take-out path.